When the lottery draw falls through to its fallback and there are no consolation ("odd") items, it always hands out the last item in the list. It does this even when that item's remaining count is zero, so stock limits are ignored. The fallback should instead return an item that still has stock left, and use that stock up.

At the end of the draw, if the weighted pass did not pick anything and `m_oddItemList` is empty, the code returns `m_itemList[m_itemList.Count - 1].m_key` without any checks. The normal path respects `m_count` and the remaining stock, but this fallback skips both. So an exhausted last item keeps being handed out, and its count is never decremented. There is also a smaller problem: an empty `m_itemList` would throw on the index.

The comment already says "the last item", so I keep that preference. I walk backward from the end, skip entries whose `m_count` is 0, call `DecreaseCount()` on the first one with stock, and return its key. If none qualifies I return `default(T)`. That also covers the empty list. Callers may need a look to see how they handle a default key. The odd-item random path stays as it is.

Tests should check these cases:
- the last item is exhausted, so an earlier item with stock is returned;
- the chosen item's count is decremented;
- every item is exhausted, so the result is `default(T)`.